Map item spawning in CreateMapBall has three problems. The refill countdown moves with the frame rate instead of real seconds, so refills come faster or slower depending on the machine. After a refill, the bomb and gift counters are reset to a hard-coded 5 and ignore the configured generate count. The mire top-up spawns fewer mires than are missing. Refill timing should follow wall-clock time, and each refill should restore the configured amounts.

The countdown on createTimeDel subtracts Time.fixedDeltaTime once per rendered frame. The interval, meant to be 1.5 to 3.5 seconds plus the mode delay, therefore stretches or shrinks with FPS. Switching to Time.deltaTime makes each subtraction match the real frame time. The refill then sets boomCount and randomGiftCount to a literal 5, which only works if boomgenerateCount happens to be 5. Assigning boomgenerateCount keeps the counters in step with whatever is configured.

The mire loop has a subtler bug. Its bound is 2 - mireCount, and mireCount is incremented inside the loop. The bound shrinks while i grows, so only about half of the missing mires are spawned. I'm removing the in-loop increment so the loop runs the full 2 - mireCount times. The counter then has to be set back to two after the loop, and I'll check that this actually happens. If mireCount is already 2 or more, the loop correctly does nothing.

A test should check that a 0 or 1 mireCount yields two active mires after refill. It should also check that the counters equal boomgenerateCount, and that the refill interval stays roughly constant across frame rates.